Several view models decrement BlinkCounter from a System.Timers timer by posting straight to Avalonia's Dispatcher.UIThread. UI-thread marshalling should go through the app's shell service, so the view models no longer depend on Avalonia threading and all of them behave the same way.

Each view model's Timer_Elapsed fires on a timer thread and currently calls Dispatcher.UIThread.Post to run BlinkCounter-- on the UI thread. Some files use a `using Avalonia.Threading` import and others use the fully qualified name. Either way, the view models are tied to a UI framework detail. They also bypass App.ShellService, which probably exists to queue work for the UI. I'll route the decrement through App.ShellService.AddAction. I need to check that AddAction actually runs its actions on the UI thread, so the RaiseAndSetIfChanged notification still fires where bindings expect it.

The same one-line swap applies in every view model with this timer handler. In this file, the Avalonia.Threading using becomes dead and goes. I'll keep the other Avalonia usings because the file still uses Controls, Interactivity and VisualTree. BlinkCounter's setter logic stays as it is. A test should check two things: that elapsed ticks decrement BlinkCounter through the shell service's queue, and that ticks arriving after shutdown are dropped harmlessly.